When a sale reaches a zero or overpaid balance, there is currently no single close path in this ordering window's nested class. Closing the order should pay back any overpaid amount as cash change. It should activate prepaid items and stop if one fails. It should close the order on the client with the activation data, and it should notify an external kitchen if one is present. After that it should print the receipt when asked and show the change due or the close-drawer prompt through the cash drawer. A balance still due should block the close with a message. This matters so cashiers finish sales the same way a refund finishes.

The nested class already has helpers for the pieces of a close: `AddCashPaymentForChangeDue`, `ActivatePrepaidItems`, `VerifyReceiptOptions`, `GetOrderItemAdditionalDataChanges`, and the window's `OpenCashDrawerOnClose` and `UpdateOrderControllerForOrderClose`. The refund flow probably chains them already. A sale that tenders down to zero or below has no equivalent entry point here. So I am adding a private `CloseOrder(int tillNumber)` that returns whether the close completed. That lets the caller keep the order open on false.

The ordering of steps is the core of it. A positive `_order.Balance` means money is still owed, so I show `OrderHasBalanceDue` with the formatted balance and stop. I capture `changeDue` before anything mutates the order. It is the negated balance when overpaid, otherwise `_order.Change`. A cash payment for the change then brings the balance to zero. Prepaid activation has to happen before `ClientInterface.CloseOrder`, because the activation results feed the additional-data changes. If any result is not `Success`, I show the processor-specific message from `PrepaidItemHelper` and abort before the server close. Receipt options are verified first so `_printReceipt` and `_electronicReceipt` reflect the cashier's choice. The electronic receipt prompt comes before the server close, and printing comes after it.

Two edge cases matter here. First, `ClientException` from either the change payment or the close is shown and turned into false rather than propagated. Second, the drawer message defaults to empty for self-banking employees and to `CloseCashDrawer` otherwise. It is replaced by the change-due text only when `_showChangeDue` is set and the change is positive. If `OpenCashDrawerOnClose` fails, the inactivity timer is restarted and I return false without updating the order controller. The drawer helper now takes the tender settings when it asks `CashDrawerIsHandledByTender`. I should still check how the tender paths reach this close, possibly via `CloseOrderIfPossible`, since that wiring is not in this file.

Tests should pin several behaviours. A positive balance shows the balance-due message and never calls the client close. An overpaid order adds a cash payment for the negative balance and reports that amount as change. A failed prepaid activation stops before the close. A client exception on close returns false. A drawer failure leaves the controller untouched, while success calls `UpdateOrderControllerForOrderClose` and notifies the external kitchen manager when one is present.